The update-archive checksum check repeats the same SHA-256 hashing and comparison that the core-file check already performs. I want one shared comparison so both checks behave the same, including on unreadable files, and future fixes only need to happen in one place.

Right now VerifyArchive opens the archive itself, hashes it with SHA256, turns the bytes into a hex string without dashes, and compares it to sha256 ignoring case. If they differ, it throws InvalidDataException. CoreFiles.Matches does exactly the same comparison, but it is private, so the logic lives in two places. The simplest fix is to make Matches internal and have VerifyArchive call it. I prefer that to pulling the code into a new helper, since Matches already fits the need. VerifyArchive also stops needing the System.Security.Cryptography import.

One edge case changes behaviour. Matches catches IOException and UnauthorizedAccessException and returns false. A missing or locked archive will therefore surface as the same InvalidDataException as a checksum mismatch, rather than as an IO error. Callers that catch IOException around VerifyArchive probably need a look. Tests should check that a matching hash passes in either letter case, that a wrong hash throws InvalidDataException, and that a missing file now throws InvalidDataException too.